The lazily built terminal-alias lookup can be read by several threads at once. Today a thread can see the shared dictionary while another thread is still filling it, and then miss aliases such as "signal" or "error out". The lookup should only ever be seen complete, with every alias present, whichever thread builds it.

The getter checks whether _terminalAliases is null. If it is, the getter assigns a new Dictionary to the field and only afterwards fills in the eleven entries, L0 "signal" through R4 "error out". Because the field is set before the entries are written, a second thread can pass the null check, get back a partly filled dictionary, and fail a lookup. It could even read the dictionary while another thread is writing to it, which Dictionary does not support.

My plan is to build the full table in a local variable and publish it only at the end, with System.Threading.Volatile.Write, so that no reader sees the reference before the entries are in place. I'm choosing this over a lock because two threads building the table at the same time is harmless: they produce identical contents and the last write wins. The later return still reads the field plainly, which is probably fine, though I should confirm that. Nothing else needs to change. A test should read the property from many threads at once and check that every result holds all eleven aliases.